During Tapjoy initialization the user ID is never obtained through the real callback path; only a standalone sample class hands back an empty user ID when called directly. The init flow should fetch the user ID through its callbacks, and the scene-event test should check that path instead of the sample.

Right now the test starts the game, checks that scene events reach Main (last loaded scene, one scene, Main active), and then builds a fresh TapjoyCallbacksSample and checks that GetFyberUserId gives back an empty string. That only shows the sample can answer when someone calls it by hand. It says nothing about whether initialization asks for the user ID. The test leans on the sample type, which is also the only reason it imports the TapjoyUnity namespace.

I plan to have Tapjoy init ask its callbacks for the user ID and keep the result in the Android binding, exposed as ApiBindingAndroid.UserId. The test can then read that value after Game.Start, and the TapjoyUnity using can go. The empty-string result stays the expected value, so the test pins down that the value actually moves through init and not what it is. I still need to check where the callbacks get registered, and that UserId is reset between tests so one test's state does not carry into another.